On the group-send log page in the manager, the account dropdown does not show the current user's account as selected on first load. On later postbacks it does. The dropdown should show the logged-in account as selected from the first view, so the log matches the account being worked with.

Today Page_Load gets the session id from WeiXinTools.GetUserSessionids and calls ComUtls.SetSelectedItemByValue on ddlColumnID before anything else. On the first request, the dropdown is filled only afterwards, inside the !IsPostBack branch by GetColumnID. When the selection runs, the list is probably still empty, so nothing is selected. Binding then probably resets the items anyway. On postbacks the items are already restored, which is why the bug only shows on first load.

The fix is to keep the selection on every request but run it after the !IsPostBack block that binds the list. I could move the call into that branch only, but the existing summary says the selection happens on every request, and I keep that behaviour. The summary comment needs rewording to say the selection comes after binding. A test should request the log page as a logged-in user and check that the option with the user's id carries selected="selected".